The workbook styles collection exposes two public members that do not belong in its API. One is a one-argument `AddUserDefinedStyle(name)`; its summary promises a style made from a cell's format, but it actually copies the Normal style. The other is a `Clear()` that quietly keeps Normal. Both should go so the public surface is accurate and callers state their intent.

Right now `AddUserDefinedStyle(string name)` just forwards `_normalStyle.StyleFormatInternal` to the two-argument overload. So the "format of a cell" wording is wrong, and the overload saves callers very little. `Clear` walks `_styles` backwards and calls `Remove` on everything except `_normalStyle`. That is a surprising meaning for a method named Clear, because the collection is never actually empty afterwards. I'd rather drop both than rename them or fix the doc. The explicit `AddUserDefinedStyle(format, name)` overload, `Remove` and `RemoveAt` already cover these uses without hidden behaviour.

Because these members are public, I still need to search the project for internal callers, samples or tests that use the single-argument overload or `Clear`. Each one has to move to the explicit format overload or to a loop of `Remove` calls. Tests should confirm that those members are no longer on the type. They should also confirm that adding a style with an explicit format still works, and that `RemoveAt` still removes the style at the given index.